Clearing a story stage does not credit rewards to the values the rest of the game reads and saves. The experience and diamond rewards go to fields other than the ones that loading, saving to the server and the shop use, so a player's cash and experience after a clear can disagree with what is stored and shown. The clear flow should credit coins, experience and cash to the same balances everything else uses. The firewalk ending should also mark the character as firing for its two seconds, and the falling bombs should be spawned from the boom prefab.

Right now the clear handler adds the coin reward to `GameManager.Instance.Coin`, the experience reward to `Exp`, and the diamond reward to `Cash`, both in the next-map and the next-stage branches. Elsewhere the player's balances are handled as `RemainCash` and `CurrentExp`. The loading manager fills those from the `REMAIN_CASH` and `CURRENT_EXP` prefs, the stage-clear save posts `RemainCash` and `CurrentExp`, the shop checks and spends `RemainCash`, and purchases credit it. The clear handler is the odd one out. Whatever `Exp` and `Cash` do, they are not the values that are saved and spent, so I point both credits at `CurrentExp` and `RemainCash`. I am not adding a syncing layer between the old names and the new ones. A single balance per currency is simpler than keeping two in step.

The coin credit already uses `Coin`, which matches the loader and the save form, so it stays as it is. The cash text in both branches still reads `RewardCash`, so the amount displayed matches the amount credited. Any other callers of `Exp` or `Cash` in other files still need a look so nothing keeps writing to them.

In the bomb coroutine I spawn each bomb with `Instantiate(boom)` directly instead of going through `GenBoom()`. The code after it still positions the bomb, sets the `Attack` speed and activates it, so a fresh instance is all it needs. `IFirewalkEnd` currently only waits two seconds and changes nothing. I set `IsFiring` to true before the wait and back to false after it, so the firing window lasts exactly that long.

A test should check that clearing a stage raises `RemainCash` by `RewardCash` and `CurrentExp` by `RewardExp` times the multiplier, cast to long, in both clear branches. It should also check that `IsFiring` is true during the firewalk window and false once it ends.